The user terms-and-conditions contract gets its header and footer images from DRABETROGlobal. Other request contracts are moving their shared helper calls to SDSGlobal. These images should come from that same shared place, so that every contract uses one source for branding and utilities.

When newTableFromRecord builds a DRABETROUserTermsConditionsDC from a user terms record, it copies the Arabic and English text and subjects. It strips HTML tags from the English text through HcmWorkerActionCommentUtility. It then calls DRABETROGlobal.getFooterImage and getHeaderImage to fill parmfooterImage and parmHeaderImage. Other contracts, such as the modify-request header, are switching their workflow-name lookup to SDSGlobal. Keeping this one contract on DRABETROGlobal would leave two helper classes feeding the same kind of data.

I will point both image calls at SDSGlobal and keep the fully qualified Dynamics.AX.Application form. The text, subject, and post-handler logic stay as they are. I still need to check that SDSGlobal exposes getFooterImage and getHeaderImage with matching return types, and look for any other remaining DRABETROGlobal image callers. A test should build the contract from a sample record and check that the header and footer images match what SDSGlobal returns.